The hero level-up panel no longer builds against the current hero UI pieces. It still uses an old level widget, an icon widget whose init takes an extra advance-level argument, and a lowercase `exp` member on the hero instance. The panel needs to keep working as before: show the hero's head, name and quality, the level growth capped at the level limit, and the experience progress.

Right now the panel calls `this.Level.Init(hero, true, true, false)` and `this.Level.SetLevel(...)` to draw and bump the hero level. It also calls `base.Icon.Init(hero.name, hero.quality, 0)` and reads `_heroInstance.exp` in `InitExp`. The shared hero widgets have moved on. `MainHeroWindow` now calls `nameFrame.Init(name, quality)` with two arguments and reads `hero.Exp`. The head widget is `HeroHeadIcon`, exposed as `headIcon` elsewhere. This file needs to follow those changes so it compiles and behaves the same.

I'll move the level calls to `headIcon`, keeping the same arguments. The `Mathf.Min` clamp against `levelLimit` stays. I'll switch the name and quality display to `base.nameFrame.Init`, dropping the trailing 0. I'll read `Exp` instead of `exp`. The `Com.Cyvenex.H1.Cfg` using looks unused, so I'll drop it. I still need to check that the base class declares `nameFrame` and that `headIcon` is wired up in the prefab, since a null field would only fail at runtime.

The odd check in `InitExp`, which tests `maxExp` but divides by `_levelUpExp`, is outside this fix. A manual test should confirm the level stops at `levelLimit` and the limit label appears at `maxLevel` with full exp.